The hero select panel does nothing today. Opening it shows no heroes, tapping a hero head, OK or Back has no effect, and the panel's hero collections are never created, so any use would fail on null. Other screens need it to offer a set of heroes and let the player pick up to a limit. A hero must never be picked twice. The picks should come back in the order the heroes were offered, and the caller should be told when the player confirms. Back should close the panel and leave the caller's picks as they were.

Right now every lifecycle and click method in HeroSelectPanel is an empty body. The readonly mHeros and the static readonly mSelected are declared but never assigned, so both stay null. Nothing in onInit wires btn_ok, btn_back or the hero heads to their handlers. The panel also holds a mSelectArg field whose type has to carry everything a caller passes in. I am putting HeroSelectArg next to the panel with four things: the heroes on offer, a caller-owned list to fill with the picks, maxNum, and an onOk callback.

The sibling panels I am filling in at the same time follow one pattern, and I'll use it here too. onInit binds the buttons and each GHeroSelectHead under m_cell. onShow reads the argument and refills. OnClickHeroHead finds a head's index with Array.IndexOf over the heads, and FillCell toggles each head's m_select marker.

For selection I initialize mSelected as a HashSet, so a repeated tap cannot add a hero twice. A tap first tries to remove the hero. If the hero was not selected, it is added only while the count is below maxNum, so the limit holds without a separate check.

For returning results, I considered handing back a new list. Instead I fill the list the caller passed, which the static selectedHeros field already points at. onShow seeds mSelected from that list, so existing picks show as ticked. On OK I clear that list and add mHeros filtered by mSelected.Contains, which keeps the offered order and not the tap order. That filter needs System.Linq. Hide comes before onOk, so the callback can open another view cleanly. Back only hides and never touches the caller's list.

There are some edge cases. FillCell deactivates heads whose index is past mHeros.size, and the label shows the selected count over maxNum. The prefab has only one line, so only the first row of heads is filled. The panel cannot show more heroes than that row has heads, which probably needs a look later. A null selected list or a null param would throw in onShow, so callers must supply both. mSelected is static and shared between instances. Clearing it on every show keeps a stale selection from carrying over. onOk is null-checked.

A test should pin down several things. Tapping a selected hero unselects it. Selection stops at maxNum, and a tap past the limit changes nothing. Confirming writes the picks into the caller's list in offered order, calls onOk once, and the panel ends up hidden. Back leaves the caller's list unchanged. Reopening the panel shows exactly the picks passed in. I also want to check that callers construct the argument object with all four fields, and that the prefab's GHeroSelectHead exposes txt_level and m_select as used here.